When a card in the enemy's hand has its attack or life changed, the in-hand buff effect plays on it, even though the enemy's hand is face down. Parameter-change effects should still show for cards in play and in the player's own hand. They should not appear for the opponent's hidden hand cards, because that shows information the player should not see.

CreateParameterChangeViewVfx returns NullVfx when the card has no VfxCreator, is a class card, or is neither in play nor in hand. Otherwise it builds a ParameterChangeInformation from the current Atk, Life, MaxLife, BaseAtk and BaseLife. For a hand card it picks CreateBuffStartInHand, with the debuff flag set when Atk or MaxLife is below base. Cards in play take the ParameterChangeVfx path. Because the guard treats any in-hand card as eligible, an enemy's face-down card also gets the in-hand buff effect.

The smallest fix is to narrow the hand case in that guard to card.IsInHand && card.IsPlayer. The enemy's hand cards then fall to NullVfx, and in-play cards on both sides keep their effect. I'm filtering here and not inside CreateBuffStartInHand because this method already decides which cards get a view effect at all. The summary comment needs to record the face-down rule. A test should cover three cases: an enemy hand card getting a buff produces NullVfx, a player hand card still gets the in-hand buff, and an enemy card in play still gets its parameter change effect.